If the connection drops while a slot spin is in flight, the player is in trouble. The bet has gone out but no reply will come. After the lost-connection alert and the return to the lobby, the game is left mid-spin, so reopening the same slot and pressing Play does not start a new bet. Players need to be able to keep playing after a reconnect, and the lobby music should be playing again.

The current reconnect test only covers a drop while the player sits in the lobby. It closes the connection, waits for the ConnectionBreak alert, presses OK, sees the LoginPanel, and then waits for the lobby to come back with the user name restored. Nothing exercises the case where the drop happens while Game01 is waiting on a spin result. Game01's ExitScene only logs that it was entered and does nothing else. So when the scene is left because of the drop, whatever in-progress spin state the game holds probably survives, and the next entry starts stuck. The natural fix is for ExitScene to call the existing ResetGame. Then every exit path clears the game's state, not just the back-home button. That seems better than special-casing the disconnect handler, though I still need to check that ResetGame is harmless when called outside a spin.

The test should reproduce the scenario exactly. It opens the first game icon, waits for Play to show, presses it so the bet goes out, and then closes the connection. After OK, while the LoginPanel is up, it asserts the audio clip is BGM_Lobby. That pins down that leaving the game restored lobby music. After reconnecting, it reopens the game, presses Play, and waits for the button sprite to become btn_Stop_Normal, which shows a fresh spin actually started.